The catalogue handlers under CALVILIO.POS.Server.Handlers.Sales.Catalogue, along with several service files, carry using directives that nothing in them references anymore. These are namespaces such as Tickets, Discounts, Sales, Configuration and Printing. They clutter the files, trigger IDE and analyzer warnings, and make it hard to see what each handler really depends on. The wanted outcome is to import only what each file actually uses, with no change in behaviour.

This handler file in CALVILIO.POS.Server.Handlers.Sales.Catalogue imports a long set of namespaces. These include CALVILIO.POS.Common.Catalogue, Common.Sales, Domain.Discounts, Domain.Sales, Domain.Tickets and its Repositories, Server.Configuration, Server.Sales, and Server.Printing with ProductMatrix. The handler's body probably no longer touches any type from them. They look like leftovers from code that was copied between the sibling catalogue handlers or that has since moved elsewhere. The sibling handlers carry part of the same stale group, so I am cleaning them in the same pass. I keep the DomainException alias and the Domain, Services, Mappers and Handlers.Common imports, which the code still needs.

Removing a using directive can silently change which type an unqualified name resolves to, or drop an extension method the code relies on. I still need to check for that in Domain.Sales and Server.Sales, which may contain extension classes. Compiling the solution is the real check: a clean build with no new ambiguity or missing-symbol errors confirms the change is purely cosmetic. Because the runtime code is untouched, the existing handler tests only need to keep passing. No new test is needed.